The eArzt standalone process no longer matches the connector event model now shared in the TI infrastructure. The event topics have been renamed after the connector's own topics, and the old registration and context topics are gone. Card-related connector events must still refresh the HBA card list: a terminal connecting or disconnecting, a card inserted or removed, and a finished PIN verification. Events that cannot be recognised should be ignored quietly.

Right now HandleEventMessage skips anything with topic RegisterEvent. Every other message is logged and then switched on. TerminalAdd, TerminalRemove, CardInsert, CardRemove, PinEvent and StandardConetxtEvent call OnRefreshCards, and all other topics are only logged. The EventTopic values it refers to no longer fit the shared event service, which now names topics after the connector events. There, CtConnected, CtDisconnected, CardInserted, CardRemoved and CardPinVerifyFinished carry the meaning, and Unknown stands for a topic the parser could not map. So I map five of the six cases one to one. The skip filter moves from the registration topic to Unknown, which keeps the "log and act only on meaningful events" behaviour. The context event has no counterpart among these five, so I leave it out of the refresh set. I also pull in the shared Windows.Forms infrastructure namespace, as the other standalone processes now do, because common forms probably live there now.

A test should check that each of the five topics triggers exactly one OnRefreshCards. Unknown must be neither logged nor refreshed, and any other topic must be logged without a refresh.